When a snake dies in battle, loot-drop handling is skipped only for snakes that are both NPCs and mirrors. So an ordinary NPC, or a mirror of a player, still goes through the drop logic. Any snake that is an NPC or a mirror should keep its loot and have nothing dropped.

In OnSnakeKilled the early return joins snakeService.IsSnakeNPC and snakeService.IsSnakeMirror with a logical AND. The comment above it says the same thing: only a snake that is both an NPC and a mirror skips the drop. Every other snake falls through and reads lootCollected into dropLoot. That is the wrong set. NPCs and mirrors each count as a separate reason not to drop loot, so either flag alone should end the handler. I am switching the condition to OR and rewording the comment to match, and leaving the rest of the method alone. I am not adding separate guards for each flag, because one combined check keeps the single return point.

A test should cover all four flag combinations. Only a snake that is neither NPC nor mirror should reach the drop path with its lootCollected. The other three should return without dropping anything.